When a form is assembled, HTML objects that can wrap fields (panels, tabs, group boxes) are tracked in the form's object tree. Today the code that marks these objects as saved, and later drops the ones that were never saved, looks for the wrong kind of reference. So saved HTML objects are not recognised as saved, and stale, unsaved ones are not cleaned up reliably. The form ends up rendering or persisting a wrong set of wrapping objects. These steps should pick out exactly the references that point to HTML objects, and leave other reference kinds alone.

Three spots in this class filter ListaArvoreObjetos by reference kind. The first is the loop that positions components and sets PosicaoColuna and TamanhoColuna. The second is the method that looks up a child by idObjetoFilho in ObjetosHtml. The third is RemoverObjetosEnvolvidosNaoSalvos. All three compare TipoReferencia against ObjetoReferenciado.TipoReferenciaEnum.Objeto. The references they care about are to entries of ObjetosHtml, matched through ObjetoFilho.IdObjeto, and the enum has an ObjetoHtml kind for exactly these. Matching on Objeto means the lookup either misses the HTML references, so ItemSalvo is never set, or it catches references of another kind whose child is not an HTML object at all.

The fix I want is to switch all three filters to TipoReferenciaEnum.ObjetoHtml. I am not going to loosen the filter or drop the kind check and rely only on the id match. Ids of other kinds of children could collide with HTML object ids, and the removal step would then delete references it has no business touching. The three places have to change together. If only the marking step changed, RemoverObjetosEnvolvidosNaoSalvos would still look at a different set of references and would remove saved HTML objects or keep unsaved ones. I still need to look at where these references are created, to confirm they are written with the ObjetoHtml kind. I also need to check whether anything else in the project still relies on Objeto for HTML objects.

RemoverObjetosEnvolvidosNaoSalvos has an edge case: it calls ObjetosHtml.First on each matched reference. Any ObjetoHtml-kind reference whose child is missing from ObjetosHtml will throw, so those references need to line up with the list. Tests should pin three things. A tree reference of kind ObjetoHtml whose child is present sets ItemSalvo on that object. After RemoverObjetosEnvolvidosNaoSalvos, only the unsaved HTML references are gone. References of other kinds are not touched in either step.